In the layer-toggle click handlers, the local that holds a button's new toggle state is called `num`. The name says nothing about what the value is. It is the button's new image index, flipped between 0 and 1, and it is also passed to `LayerPalette.DoIt` as the mode. In a long run of near-identical handlers, that vague name makes it harder to see that the icon and the layer action are driven by one value. I want the local in each handler renamed to say it is the image index. Behaviour must not change at all.

Each handler in this block follows the same three steps. It reads the button's `ImageIndex`. It computes 1 if that index is 0 and 0 otherwise. It writes the result back to `ImageIndex` and then calls `LayerPalette.DoIt` with that value, a layer-name pattern such as "^ESI1423-" or "^EVI01-31|^EVI02.31", and an empty string. The local that carries the value through these steps is called `num`, which tells a reader nothing about it.

What the value actually is: the new image index of the button. That one number both changes the icon and sets the mode for `DoIt`. A sibling file with the same pattern already has comments saying so. Only index 0 counts as frozen, and the new index is passed as the mode so the layers follow what the icon shows. With a name like `num`, the fact that one value drives both steps is easy to overlook. Someone editing one of the roughly fifteen copies could compute the mode separately and not notice they had drifted.

I am renaming the local to `img` in every handler, from `btnCOApp_Click` through `btnSPdom_Click`. I considered merging the handlers into one method keyed on the sender and a pattern table, since the code's repetition invites it. That would change the event wiring and the shape of the file, which is much more than the task asks for. A plain rename keeps each handler readable and keeps the review trivial. The layer patterns are left exactly as written. I don't touch or interpret them.

For edge cases, the rename must keep the ternary exactly as it is. Any index other than 0, including whatever index the initial image key leaves on the control, still flips to 0, and only 0 flips to 1. No handler should end up with the old name in one statement and the new name in another. That would fail to compile, so the build catches it. Because it is a local, no other code can depend on its name.

The other file with the surface and organisation toggles (`btnContourSurface_Click`, `btnHachSurface_Click` and the rest) uses the same `num` pattern. It gets the same rename so the naming matches across the toggle handlers. Its existing comments still read correctly after the rename. `cmdAllOn_Click` and whatever follows it in this file probably need a look for any similar local, but I leave them alone unless they follow the same toggle pattern.

A test only needs to confirm that nothing observable changed. For each button, a click on an index-0 button sets the index to 1 and calls `DoIt` with 1 and that button's original pattern. A click on a button with any other index sets it to 0 and calls `DoIt` with 0. If `LayerPalette` can't easily be faked, a build plus a manual click on a couple of buttons per group is enough, since the compiled logic is identical.